Several UI test classes each build their own scratch folder in the temp directory by hand, pairing a prefix with a GUID and then creating the directory. That duplication makes the tests noisy and inconsistent. Folder creation should live in one shared place that every test uses.

In the export test's Exporta helper, I currently build a path under Path.GetTempPath() from "ExportacionFTFE" plus a GUID in "N" format, then call Directory.CreateDirectory on it in a separate step. The Excel import test, the course-students test and the training-actions test each repeat the same pattern with the prefix "ImportacionExcel" or "pruebasFE". The training-actions test even has a private CarpetaNueva helper that no other class can use. So I'm moving this into the shared Ayuda module as Ayuda.CarpetaNueva, which takes the prefix and returns the full path of a freshly created folder. I'm keeping the existing prefixes so the folders stay recognisable.

Each call site becomes one line. Exporta still expects the folder to exist and to start empty, because it takes Directory.GetFiles(carpeta).SingleOrDefault() afterwards. The helper therefore has to create a new, unique folder every time. The existing tests cover this: export should still produce a single file in that folder.